The sync health summary always reports zero files with errors, even when tracked files are in the Error state. Users and support then cannot see failed files at a glance. The summary should count those files, and the backup tests should cover this.

Today the sync health builder reads Normal and Uploading counts out of agg.CountByState and sums both delete states into one figure. It ignores Error entirely, and FilesWithErrors is hard-coded to 0. Whatever the file state manager holds, GetSyncHealth can never report a failed file. The fix is to read the Error count the same way as the other states, with TryGetValue, so a missing key gives 0, and to assign that count to FilesWithErrors. I won't add a separate scan of the records, because the aggregate already groups by state and a second pass would only duplicate it.

In the backup test, I add one record in FileState.Error under engine.Local, with invokeEvent false so no watcher or sync reaction fires. I then call GetSyncHealth with an empty transfer-history dictionary and assert that FilesWithErrors equals exactly 1. I place this before the test deletes the existing file, so the delete-state checks that follow are not mixed with it.